In the annual re-enrolment form, the career and student combo boxes look empty after loading, but one entry is probably still selected behind the blank text. Code that reads SelectedValue could then act on a career or student the user never picked. After loading, both boxes should have no selection at all, so that the form only acts on an explicit choice.

When FAlumnosReinscripAnual loads, it binds the career combo and, later, the students table TdA (ValueMember "LegajoNro", DisplayMember "ApyNom"). It then sets .Text = "" so that nothing appears chosen. The comment says binding would otherwise show the first career. Blanking Text only changes what is displayed. It probably leaves SelectedIndex, and so SelectedValue, pointing at the first row. I'm switching both spots to .SelectedIndex = -1, which actually clears the selection. Forcing the first row out some other way, for example by inserting an empty row into the data, would be heavier, and it would add a fake item to the list.

The same blanking pattern appears in the other student forms: FAlumnos, FFonoaudiologia, FAlumnosNuevaCohorte and FAlumnosAgregarBreve. They reset their combos the same way, including on the NoJodas-guarded reset paths, so they should get the same change. SelectedIndex = -1 can raise SelectedValueChanged. Handlers that depend on NoJodas still need a look to confirm they tolerate a Nothing SelectedValue. I'm keeping DropDownWidth and SelectedText as they are. A test should open the form against a seeded database and check that both combos report SelectedIndex -1 and SelectedValue Nothing right after binding.